The function registry's interface is being reshaped: the "lookup disabled" state is becoming a "load error" state, and user-defined function lookup gets a clearer name. The expression parser's handling of unknown functions needs to follow that API, keeping the current behaviour for unknown or unloadable functions.

When the parser meets a name that is not a built-in, it asks the function registry two things today. First, IsLookupDisabled: if that is true, it builds an UnknownFunctionOperator with the "unknown function" message plus the name and a delimiter, then skips the sub-expression. Otherwise it calls FindOperator and falls back to the same UnknownFunctionOperator when that returns null. The registry is moving to HasLoadError and FindFunction, so these two call sites have to move with it. The old names probably leave this file uncompilable, or they are going away.

I am renaming the calls only and leaving the control flow alone. The short-circuit still builds the unknown operator and skips the sub-expression, and a null still produces that same unknown operator. The registry's own change still needs a look to confirm that HasLoadError is true in exactly the cases IsLookupDisabled was, and that FindFunction still returns null on a miss. Tests should pin down three cases: a registry with a load error still yields the unknown-function message and resumes parsing after the skipped sub-expression; a registered user function still resolves; an unregistered name still gives the unknown-function operator.